The designer layout methods and the font preview handler in OptionsDialog and HistoryFilterForm have meaningless names such as ru, dp and cn. They should get descriptive, conventional names so the forms read like normal WinForms code and can be maintained without guesswork.

Right now the OptionsDialog constructor calls ru() to build its controls. It calls cn(null, null) to put TextFont and TextColor into the preview box, and the font and color dialog handlers call cn again after the user picks a value. HistoryFilterForm's constructor calls dp() for its layout. These names say nothing about what the methods do. Naming the layout methods InitializeComponent matches the WinForms convention, and the designer probably expects that name too. ShowFont describes what cn does. I am renaming rather than inlining or merging anything, so behaviour stays exactly the same.

Every caller in the partial class files has to change along with the declarations. That means both constructors and the two dialog result handlers that refresh the preview. Something outside these files may reference ru, dp or cn, possibly through designer event wiring, so that still needs a look. The comment in HistoryFilterForm says selecting index 0 depends on the combo boxes being filled after dp. It should name InitializeComponent instead. A test should check that both forms construct, that the preview text shows the font name and size, and that both combo boxes start at index 0.